When a provision agreement in the SdmxApi registry classes is serialized or parsed, its choice content is handled as if it were a real XML element. The expected element doesn't exist in the SDMX documents. The choice content should instead read and write inline inside the provision agreement, so that registry messages round-trip and validate correctly.

The ProvisionAgreementType_Choice property is tagged with an ElementInfoSeqClsMndAttribute whose element type is XmlElementType.Set. That tells the LiquidTechnologies runtime to treat the choice as a named child set. A choice group in the schema has no wrapper element of its own, though. Its members appear directly within the provision agreement's sequence. With Set, the runtime probably emits or expects a "ProvisionAgreementType_Choice" node that the schema does not define. That breaks both writing and reading real registry documents.

I'll switch the element type to XmlElementType.PseudoElement. I'm keeping the name, namespace, class type and the mandatory flag unchanged, because the runtime uses PseudoElement for compositor groups that flatten into their parent. Other generated choice properties in the project probably use this pattern already, and that is worth a quick look. A test should round-trip a provision agreement carrying each choice alternative. It should confirm that no wrapper element appears in the output and that parsing a schema-valid document populates the choice.